The product XML export form creates several binding sources (product, part number, property, category, client number and settings) that are not tied to the form's component container. Because of that, they are probably not disposed when the form is disposed, and they hang on to their data sources and event subscriptions longer than needed. This happens every time the form is opened and closed. The form should own these binding sources the way designer-generated WinForms forms normally do, so that closing the form cleans them up. The form's visible behaviour and data binding must stay exactly as they are.

Right now InitializeComponent creates productBindingSource, partNoBindingSource, propertyBindingSource, categoryBindingSource, clientNoBindingSource and settingsBindingSource with the parameterless BindingSource constructor. That constructor registers nothing with a container. The method also never assigns this.components. A BindingSource is a Component: it holds a reference to its DataSource and subscribes to list change notifications. If nothing owns it, it is only released when the garbage collector gets to it, and its Dispose is never called deterministically.

In the standard designer pattern, the form's Dispose(bool) calls components.Dispose() when components is non-null. That is probably the case here too, but I still need to check the Dispose override in this designer file. Since components stays null at the moment, that path does nothing even though the override exists. So the cause is simply that the container is never created and the binding sources are never added to it.

The fix is to do exactly what the WinForms designer emits. I create this.components as a new System.ComponentModel.Container at the top of InitializeComponent, before any component that needs it. Then I pass this.components to each BindingSource constructor. I could dispose each binding source by hand in the form's Dispose or in a FormClosed handler instead, but that adds parallel bookkeeping the designer knows nothing about. It would also be easy to forget for the next binding source someone drops on the form. Going through the container keeps the designer file regenerable and consistent with every other form, and the designer will keep writing it this way on the next save.

Ordering matters in one way only: the container has to exist before the first BindingSource(this.components) call. Otherwise every binding source would be handed a null container. Putting it as the first statement, ahead of the ComponentResourceManager line, settles that. The other components created here do not take a container in the lines I am touching: the typed data sets, the table adapters, the custom Jalsanex controls and the DataGridView columns. The controls are disposed through the form's Controls collection anyway. I am leaving them as they are, and I am not changing any DataSource, DataMember or binding setup, so runtime binding behaviour stays the same.

Nothing else in the file should need changing, provided a field named components is already declared. The designer template normally declares it together with the Dispose override, but I still need to confirm that it exists and that Dispose actually disposes it. If it is missing, I have to add the standard field declaration there.

For testing, I open the export form, let it load its category, part number, property and client number lists, and close it. The form and its grid should behave as before. A check then should confirm that components is non-null after construction and contains all six binding sources. Disposing the form should also dispose each of them, which I can observe through each BindingSource's Disposed event. Reopening the form several times should work without errors, since each instance gets a fresh container.